The controllers hard-code the ABDM gateway URLs for the PHR card and ABHA card downloads, and the same addresses are repeated across several controllers. Moving between ABDM environments, or following an endpoint change, means hunting through the code and editing every copy. These endpoints should be set once in shared configuration and picked up by every caller.

In this controller, two branches build a GET request with a literal URL. One fetches the PHR card with an X-token header, and the other fetches the account ABHA card with an X-Token header. Other controllers repeat the same ABHA-card and PHR-card literals, and they also hard-code search, profile and consent endpoints. Any environment switch therefore needs edits in many places, and one missed copy would leave a single call still pointing at the old host. The project already keeps shared values as static members on Global (the session token, for example), so I'll put these URLs there as well. I'm using phrcardapiworkglobal and accountabhacardapiworkglobal rather than a new configuration layer. That keeps every call site a one-token replacement.

Headers, methods and response handling stay exactly as they are. Only the URL source moves. Global must define these members, and other files need matching edits. If a member is left empty or null, HttpRequestMessage accepts it with no request URI and the failure comes only when the request is sent, so initialization needs a look. A test should check that each request goes to whatever the Global value holds.